The btp_IsAssignable interop entry points for the Net wrapper classes, ByteArrayContent among them, have no exception handling. Unlike the other entry points, a failure there escapes to the native caller unreported. They should report such failures and return an error code, the same way their siblings do.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and checks the result against global::Aspose.Html.Net.ByteArrayContent. It returns 1 on a match and 0 otherwise, and there is no try block around any of it. If the marshaler throws, the exception goes straight across the interop boundary. The neighbouring entry points already follow a fixed convention: a PyInterruptContextException returns -1 with nothing reported, and any other exception is passed to ExchangeHost.ReportException before returning -1.

I'll wrap the existing check in that same pair of catches rather than invent a new policy, so callers can treat -1 the same way for every entry point. The `|| false` is a no-op and stays as it is. The doc comment should keep only that note and drop the line about the missing try block. The same gap exists in the other wrappers' btp_IsAssignable (Content, ContentHeaders, FormUrlEncodedContent, the SVG and Rendering.Doc types), and each needs the identical treatment. A test should check three cases: a failing handle returns -1 with the exception reported, an interrupt returns -1 without a report, and valid matching and non-matching instances still return 1 and 0.